Several job tests check a scene by reaching into component internals: the ending slide's GUITexture texture name, the star renderer's material texture, and the player sprite's current clip name. The `show` command is meant to say what the screen shows, but today it prints no textures or animation clips, so these tests cannot be written against it. Make `show` report each drawn object's texture and animation clip, and make the tests assert on that output. The next-arrow test should also check that the arrow appears only once the level group is finished.

Today the ending test reads `Ending.main.GetComponent<GUITexture>().texture.name` to tell slide1 from slide2. It reads `GameObject.Find("star")`'s renderer material `mainTexture.name` to check the free-mode star. The walk/jump test holds a `tk2dAnimatedSprite` and indexes `clipNames[clipId]`. These tests are meant to follow a player through the game with scripted input. If one passes because a field holds the right value while nothing is drawn, it has proved nothing about the screen. The host's `Show()` already prints state, texts, drawn objects with position, alpha and mesh size, and playing sounds, so it is the natural thing to extend.

In `Show()`, an object gets a line only if its renderer is enabled or it has a non-empty mesh. A GUITexture-only object, such as the ending slide, never shows up at all. So I'll work out a texture for each object. If the renderer is enabled I take its material's `mainTexture`. Otherwise I take the GUITexture's `texture` when that component is enabled. An object with such a texture qualifies for a line even without a renderer or mesh. After the mesh part of the line I append " clip " plus the sprite's current clip name when there is a `tk2dAnimatedSprite`, then " texture " plus the texture name. Putting texture last keeps the existing alpha and mesh fields where tests already expect them. The renderer takes precedence over the GUITexture because that is what is really drawn when both exist.

On the test side, I'll add a small helper to the test class. It clears the screen writer's buffer, runs "show", and returns the text, so each assertion sees only the current frame. Then the tests use `Assert.Contains` on short fragments. I keep the leading space in each fragment. " texture star" must not also match the line holding " texture altStar", and " clip idle" must start at a field boundary. For the star I match " alpha 1.00 texture altStar", which also checks that the star is fully visible and not just assigned a texture. This assumes the star has no mesh and no sprite, since those fields would come between alpha and texture. I need to confirm that.

The free-mode step changes too. Once the check goes through what is drawn, the altStar texture has to come from the real game state. The script needs "touch key" and a short wait after landing before pressing FreeMode. That is probably what unlocks the alternate star or free mode in this level, but I should confirm it against the level setup. Without it the old direct read may only have been checking a material field that was set early.

The next-arrow test currently clicks at 700,150 before the group is finished. It then asserts that the "unbeaten" PositionAnimation is playing, that a notBeatError sound was logged, and that the group stays 0. That checks the refusal path, not what the player sees. I want it to say that `nextArrow` can't be found on the select screen until the carrot level is beaten. After that it must be findable, and only then does the mouse move to the arrow and read ">>". `GameObject.Find` ignores inactive objects, so a hidden arrow counts as absent. This probably fits how the arrow is shown, but it is worth checking.

The tests should pin down a few things. The slide texture must change from slide1 to slide2 over the ending's timing. The star must show altStar in free mode and star after leaving it, at alpha 1.00. The sprite clip must go idle → walkRight → jumpStraight. The next arrow must be absent and then present. Any other test that matches whole `show` lines exactly may now see extra texture or clip fields, so those need a look.